The shared enums GroupType, CommandActionType and ScriptLanguage now use new member names, so this router-related model class no longer compiles. It still refers to the old names. Its comparisons need to use the current names while keeping the behaviour the same: paste is accepted only for routers, paste notifications are not forwarded, and VBScript hierarchy output works as before.

The class compares against GroupType.GROUP_ROUTER in two places. One is CanPaste, which accepts only routers and only while acquisition is not running. The other is the paste handler, which returns early for any other group. NotifyUndoRedo returns before forwarding to the source object when the action type is CommandActionType.AT_PASTE. The hierarchy code runs only for ScriptLanguage.VBScript_ScriptLanguage. Those member names are gone from the shared types. The sibling router, function generator and range classes are moving straight to Router, VBScript and similar names, so I follow that pattern here. Adding obsolete aliases to the enums would leave two spellings in use.

GROUP_ROUTER to Router and VBScript_ScriptLanguage to VBScript look like plain renames. AT_PASTE is harder. There is no paste member any more, and the paste command probably reports Create now. I still need to confirm that, because if paste commands report something else, undo notifications would start reaching the source object. Tests should check that CanPaste is true only for Router, that an undone paste is not forwarded, and that VBScript recording still produces the parent hierarchy path.